The job executor's worker thread can crash with an empty-queue exception when pending jobs are cleared, or when shutdown starts, between its count check and its dequeue. Result fetching can hit the same race. Clearing and shutdown should be handled gracefully, without throwing.

Today the worker loop reads jobQueue.Count outside syncLock and then dequeues inside it. The comment assumes that only this thread removes items, but ClearJobs can empty the queue in between. When that happens, Dequeue throws on an empty queue. The loop also keeps draining after isRunning or isPaused changes, because it only checks those flags once, before the loop starts. Results fetching has the same pattern: the worker's shutdown may clear resultsQueue before the caller takes the lock, and the unguarded Dequeue would then throw.

I keep the cheap unlocked count check and add a recheck under the lock. Under the lock the check is authoritative. The worker breaks out when the queue is empty, and the result getter returns null. I add isRunning and !isPaused to the loop condition so that a pause or shutdown stops the draining promptly. Callers of the result getter probably need a look to make sure they handle null. A test should call ClearJobs while the worker is draining and confirm nothing throws and jobsPending stays consistent. It should also fetch a result during shutdown and confirm it gets null.